The overlap test in AKCollider.isCollidingWith is hard to read. Its locals are called vector and vector2, which hides what they mean, and its expressions carry redundant parentheses. I want the method made readable, with names that say what each value is. Its behaviour must stay exactly the same, including the inclusive rule that boxes that only touch count as colliding.

Right now isCollidingWith builds a Vector3 from the per-axis difference between the two positions. It then replaces it with the absolute value of each component and compares that against a second Vector3 holding half the summed boundSize on each axis. The check uses <= on all three axes, which is why touching boxes count as colliding. The logic is fine. The names vector and vector2 are the problem: a reader has to rebuild the math to see that one is the centre separation and the other is the combined half-extent. I'll rename them to distance and reach and drop the extra parentheses around each constructor argument. I'll keep the expressions as they are rather than switching to Mathf.Abs or Vector3 operators, so the floating-point results and the sign handling stay identical. In the same spirit, in GamePlay the BossManager local can move into the block where it is assigned.

A regression test should pin down three cases. Boxes exactly touching on one axis return true. Separated boxes return false. Negative offsets behave the same as positive ones, which checks that the absolute-value step is still there.